In the two-list selection control, moving items with the buttons does not tell the hosting form. Only a double-click raises DoubleClickAVL or DoubleClickSEL, so forms that read the selection in those handlers miss choices made with the buttons. For example, the import wizard does not take files chosen with Select All. The button captions are also bare arrows. Every user move should notify the form, and the buttons should carry plain-word captions.

Right now the selection control raises DoubleClickAVL and DoubleClickSEL only from a double-click. The four buttons move items between the lists and say nothing. The forms, such as the import's first step, set their state from the current selection inside those handlers. So files moved with ">>" or "<<" never reach that state, and the existing test avoids the problem by setting the selection through properties. I want to fix this inside the control instead of wiring button handlers into every form. I will route every user move (button, double-click, drag) through one place that moves the items first and then raises DoubleClickAVL when they go to the selected list, or DoubleClickSEL when they come back. That way a handler reading diprop_GetSelectedItems sees the result of the move. If no items are moved, for example when nothing is highlighted, no event should fire.

I also want to rename the buttons "Select Highlighted", "Select All", "Remove Highlighted" and "Remove All", and tests will find them by that text. My test will record each event together with the selection its handler reads. It will check that one highlighted move, then Select All, then Remove All produce "AVL Health.mdb", "AVL Census.mdb{[~]}Health.mdb" and "SEL " in that order, and that the available list is back to two items. The import and job tests probably need to drive the real buttons too.